On an interactive server console, every typed character appears twice. The terminal echoes the keypress, and then the input handling writes the same character again. Backspace and Enter look wrong for the same reason. Typed input should show exactly once, matching what the command buffer actually holds.

Right now a key on an interactive console is read with System.Console.ReadKey(), and that overload echoes the key to the console. The switch on key.Key that follows writes output for each key it handles, so the cases write what the buffer takes. So a printable key shows up twice, and Backspace or Enter get echoed by the runtime before the handler's own cursor and newline logic runs. The piped path builds a ConsoleKeyInfo by hand from _pipedInputRead.Result, so it never calls ReadKey and isn't affected.

The fix is to call ReadKey(true) so the runtime doesn't echo, and let the handler own all output. I'd rather not drop the handler's own writes and rely on the runtime echo. The echo can't be suppressed for keys the buffer rejects, and it misrenders Backspace. A test should pin down that typing, deleting and submitting on an interactive console leaves the visible line equal to the buffer.